The prop syncer uses its own hard-coded distances: a cutoff of 100 units from the player and a spawn radius of 90 units. These can drift from the distances the rest of the sync system uses to fade objects in and out. Props should follow the same shared distances so they appear and vanish consistently with everything else.

Right now PropSyncer has two literal thresholds. In one check, a prop is rejected (the method returns false) when its squared distance from the player is greater than 100 * 100. In the spawn loop, `spawnRadius` is a local constant of 90f, and its square is then compared against props in the slabs. The gap between 90 and 100 is a hysteresis band: a prop spawns closer in than the point where it is dropped, so it does not flicker at the edge. Because the numbers are literal, any change to the fade distances elsewhere in `SystemSync` leaves props out of step.

I'll use `SystemSync.FADEOUT_DISTANCE` for the rejection check and `SystemSync.FADEIN_DISTANCE` for `spawnRadius`. Keeping two separate constants keeps the hysteresis. `spawnRadius` is declared `const float`, so `FADEIN_DISTANCE` has to be a compile-time constant for this to build; I still need to confirm that. I also need to check that fade-in is smaller than fade-out. A test should spawn a prop just inside fade-in and check that it persists until it passes fade-out.